In the certificate validation callback, the warning text is built through a local that is first set to an empty string, later overwritten, and used only once. This makes the flow harder to read. Tidy it up without changing behaviour: the same warning still goes out for every action, Warn included.

Today, when there is no stored exception for the Host and CertificateThumbprint pair, the code declares warningMessage as string.Empty. It then builds the list of certificate problems into a StringBuilder and adjusts the action, turning Unset into Fail. After that it assigns sb.ToString() to warningMessage and passes it to Mediator.WriteValidationWarning. The empty starting value is never read, and the variable exists only to carry that one string into one call. It suggests a state that can't happen and puts two comments around a trivial step.

I will drop the local and pass sb.ToString() straight to WriteValidationWarning. I'll merge the two comments so they still say that the problem list goes out for every action and that the call blocks until the UI confirms. The order of operations stays the same: the warning is written before PromptForInvalidCertificateActionCallback decides approved. No other code needs to change. A test should check that the warning text equals the error list built by BuildErrorList, and that it is sent for Warn as well as for the other actions.